The ad-reward flow and the idle timers lean on bare numbers scattered across several scripts. Each rewarded-ad button passes a literal such as 10003 or 10011, and the manager's reward switch matches on the same literals. The idle fish-shoal cooldown (10), the leisure guidance cooldown (30) and the diamond box refresh (180) are hard-coded in several places. Some locals also carry names like flag, isTrue, gridItem1 or btnClose1 that say nothing. I want this readable and kept in one place, so that an id or a timing cannot drift between callers, with no change to gameplay or ad behaviour.

Today each view that offers a rewarded ad calls SDKManager.Instance.ShowRewardAd with a raw integer. Examples are 10005 in OffLineRewardView, 10001 in ListItem and 10010 and 10011 in TurntableView. GameManager's reward callback then switches on the same integers to decide which view's DoReward runs and which ZALBEDORPoint event is logged. Nothing ties a caller's number to its case except that the digits match. The comments above the cases ("10001 and 10002 log the same event…") can only be read by cross-checking files.

I'll replace every literal on both sides with a named VedioEvent value cast to int. A cast enum is still a constant expression, so it stays legal as a switch label. The enum's underlying values have to be exactly 10001 through 10012 in the matching slots, and that still needs a look. The cast only keeps behaviour if OfflineCheck is 10001, OfflineInterstitialCheck is 10002, and so on through Skill at 10012. I'm not renaming the enum members, even though some names (OfflineCheck for the crew-upgrade reward, Luck for the offline reward) are unclear next to what the cases do. I'm also not changing the int parameter of ShowRewardAd, so the SDK boundary stays untouched. The case comments get rewritten in terms of these names.

The timers follow the same idea. IdleRefreshShoalOfFishTimeCD is reset to 10 in its initialiser, in GameManager's countdown branch, and in three TouchManager touch handlers. leisureTimeGuidanceCD starts at and resets to 30, and RefreshDiamondBoxCD is set to 180 after the diamond-box guidance. Each of these moves to a GameConfigs constant, next to NoOptInterstitialTime and the RewardDiamon_Interal bounds that already live there. Those constants must hold 10, 30 and 180 so nothing shifts. Field initialisers reading a const are fine.

The rest is naming. In the leisure guidance I'll rename flag/gridItem to hasItemBox/itemBox, isTrue/gridItem1 to hasDiamondBox/diamondBox, and flag2 to canLevelUpCrew. The out parameters of CheckGridBoxItem and CheckCrewIsLevelUp become found and canLevelUp, including the doc param tag. In the interstitial reward, the random draw named time becomes diamondRoll, since it isn't a time; the call itself stays as it is. In TouchManager, screenPos holds the result of ScreenToWorldPoint, so it becomes worldPos. In TurntableView, btnClose1 becomes btnClose at every use: the lookup, the listener registration and both interactable toggles. The explicit double cast inside Math.Round can go, because float widens to double implicitly and the result is the same. OnApplicationQuit can pass GameTools.GetTime(true).ToString() straight to PlayerPrefsTools.SetData under the same key.

The edge cases are all about values matching. A wrong enum value would send a reward to the wrong view, for example the Gem/Coin pair hitting the spin reward. It could also quietly skip the switch, and the player would watch an ad for nothing. The paired cases matter most: OfflineCheck and OfflineInterstitialCheck log the same event but reward different views, and DailyStage and DailyStageExtra do the same. Gem and Coin go the other way, making the same reward call and logging different events. The turntable's first free spin still calls DoReward without an ad, so only the paid path changes.

A test should drive each caller's ad id through the GameManager callback and check that the right DoReward fires, and that DoDoReward gets true for Boss and false for BossSkip. It should check that the three GameConfigs constants equal 10, 30 and 180, that a touch resets the idle shoal cooldown to the configured value, and that the guidance countdown reloads to its constant when it reaches zero. The quit handler should still write Application_Quit_Time_.